The friend search screen's switching between its recommend list and its social (community friends) list has no test coverage. A regression there could leave players looking at the wrong list, or at an empty list, without anyone noticing. I want a test that shows tapping the social button and then the recommend button swaps the displayed rows correctly each way.

The existing friend tests cover gifts, amounts and the screen's refusals, but nothing drives the search screen between its two lists. I can build the case from helpers already in this class. StartWithNoFriends gives a clean slate. One entry in Server.friendPlayers, id 7301, stands in as a recommended player. Then I open SearchFriendController and tap the "SearchFriendTag" tab on the current view. I count rows as the SingleSendFriendInvitationUIControl components under the search controller, including inactive ones, and identify each row by FRIEND.id.

The test should pin down three states in order. After the first load, the recommended row appears. After tapping "socialFriendButton", the rows drop to zero, because this setup has no community friends and the screen should show its hint instead. After tapping "recommendButton", the 7301 row comes back. I wait with game.RunUntil at each step, since the lists probably load asynchronously. An empty social list is the edge worth checking, because it catches stale recommend rows left on screen after switching. No production code needs to change.